The summary comments on BattleScene's damage paths and the enemy-ability fields leave out things a reader needs. DamageEnemy's summary does not say that the enemy's pmiHurt hook runs when it loses hp. MakePlayerGetHurt's summary names the skills as the only thing that changes damage, and says nothing of the attacker's pmiAlterToPlayerDamage hook. The ability fields' summary does not say that a battle here is never restored. The comments should tell the full story, so that people writing enemy hooks know when they are called.

The XML summaries here are the main guide for anyone writing enemy abilities, and they are incomplete. For DamageEnemy, the summary follows the damage through SkillInstance's alterToEnemyDamage events, the enemy's defence with its floor of one point, and the later skill and enemy-hook changes, then stops at "the enemy loses it". It never says that pmiHurt fires at that point, and that is the hook an ability author most needs to know about. For MakePlayerGetHurt, the summary credits only the skills with changing the damage. The attacker's pmiAlterToPlayerDamage hook also changes it, and the enemyInstance parameter being "its attacker, if any" hints at this. I should check the method body to confirm that the hook is called only when the attacker is present.

The summary on BoardEventObjects and the related fields lists functions run "at a restore of the battle's data". That wording suggests a restore path that probably never runs. I want to say plainly that those functions are kept for a restore, and that a battle here is never restored, so nobody depends on them being called. I am only rewording comments and keeping the same terse style; the code itself stays as it is. I also reflow the long first line. There is no behaviour to test. I only need to confirm that pmiHurt and pmiAlterToPlayerDamage are the real hook names and are called where I say.